The rogue-mode zombie spawn configuration can't be edited in the Unity Inspector. Fields such as ID, WillSpawnZombie, the speed and health curves, the drop lists, the buffs and the experience values don't show up, and nothing can be saved into the assets. Designers need to set these values per zombie entry in the data collection asset and have them persist.

Every field in RogueSpawnZombieData is declared public readonly, except EquipmentCombineWeights, which is hidden anyway. Unity's serializer skips readonly fields. So even though the struct is marked [Serializable], none of its data is drawn in the Inspector or written to the asset. The same pattern appears in RogueEquipCombineWeight, RogueEquipmentsCombine, RogueEquipmentSpawnProbilty, RogueSpawnEquipMent and RogueDropData. It also appears on the lists and dictionaries in RogueSpawnZombieDataCollect and on HideShowTrigger in UnitActiveShowHideData. All of these need the same fix, or the nested data stays invisible.

I'm dropping readonly and keeping the fields plain public. Wrapping each field in a [SerializeField] private field plus a getter would also work, but the rest of the code probably reads them directly, and that approach means many more edits. The cost is that runtime code could now mutate the config, so call sites are worth a look. The dictionaries still won't serialize, and some of these structs have no [Serializable] attribute, which needs checking. A quick test: create the asset, set values, reload, and confirm they persist.